The Bribelix status for a fresh module reports hardware and software versions that are only checked to be above 0.0.0. They are not tied to what the TSE itself reports in its info. The status should carry the exact hardware and software versions the TSE exposes, decoded into proper version numbers. Then callers can rely on them, and the test pins them exactly.

Right now the fresh-module status test only asserts that TseHardwareVersion and TseSoftwareVersion are greater than new Version(0, 0, 0). Any placeholder value passes that check, so nothing guarantees that the status reflects the TSE's real versions. The TSE info, reached through module.CreateBribelixTse().Info(), exposes HardwareVersion() and SoftwareVersion() as packed long values. The status should be the decoded form of those values. I'll read the packing as major in bits 16 and up, minor in bits 8–15 and patch in the low byte. That layout is my inference and needs confirming against how the info values are built. The status mapping in the other files probably has to change to use the same decoding, instead of whatever fixed or loosely derived Version it returns now.

For the test, I want to compare equality against values derived from the same module's info, not against literal version numbers. That keeps the test valid if the simulated device's versions change. So I keep the module in a local, take both Tse and the info from it, and add a small static Unpacked helper that shifts and masks the long into a Version. One edge to think about: major is cast from the shifted value without a mask. Very large packed values would therefore spill into the major component, which is acceptable for realistic versions. The assertions on form factor, description, capacity and certificate dates stay as they are.